The GML import code works, but it is harder to read and maintain than it should be. Several helpers take parameters by `ref` even though they never reassign them, so each call site suggests side effects that do not happen. Two local names don't match what they hold: the dictionary of objects that are kept without drawing, and the object a presentation refers to. The AutoCAD entity type is sometimes written fully qualified and sometimes not. I want this tidied up so a reader can trust the signatures and names, with import behaviour exactly unchanged.

Right now the load routine resolves the GML dictionary under the named objects dictionary. It opens a sub-dictionary "Obiekty" into a local called `obslugi` and later stores Xrecords there for objects that produced no graphic element. That name reads like "handlers", but the dictionary holds objects, and the key it is opened under says so. I'll rename the local to match the key. In the label text helper, the object looked up through `ObiektPrzedstawiany` is bound to `dan`. The name tells the reader nothing, while the surrounding comment and the property both speak of the presented object. I'll rename it to say that.

The bigger problem is the parameter passing. `RysujElement` takes `warstwa`, `ms` and `xml` by `ref`, and `WarstwaObiektu` takes `lt` and `warstwy` by `ref`. `LayerTable`, `BlockTableRecord` and `Dictionary` are reference types and `string` is immutable, so `ref` only matters if the callee assigns a new value to the parameter. In `RysujElement` the visible body only reads `warstwa` into `e.LayerId` and calls `ms.AppendEntity`. Nothing there replaces them. At each call site, `ref warstwa` and `ref ms` tell the reader the object's layer or the model space might change between parts and labels, and that is misleading. `elementy` is a real counter that the helper increments, so it keeps its `ref`.

`WarstwaObiektu` needs a careful look before I drop `ref lt`. Its comment says the layer table is upgraded to write only when a layer has to be created. If that is done with `UpgradeOpen` on the same object, passing by value is fine: the caller's `lt` refers to the same opened table and sees the upgrade. If the body instead reassigns `lt` from a fresh `tr.GetObject(..., OpenMode.ForWrite)`, removing `ref` would make the caller keep a read-only handle. The next call would then try to create a layer against it. I'll read the whole body of both helpers and confirm there are no assignments to these parameters before changing the signatures. The same applies to `warstwy`: adding to the cache mutates the shared dictionary, which is fine by value, but replacing it would not be.

Then the type spelling. `RysujElement` already declares its parameter as plain `Entity`, and the file uses `DBDictionary`, `Xrecord`, `Polyline` and `DBText` unqualified. So the short name must already resolve to the AutoCAD type in this file without ambiguity. The long spelling in `Element`, `ZapiszDane`, `Dane`, `Sygnatura` and the pattern match in the model-space scan is just noise. `Dane` and `Sygnatura` are `internal`, but shortening the type name doesn't change their signatures for other callers.

I'm keeping this to the names and parameter modifiers. I won't reshape `RysujElement` into something that returns the element count, or fold the layer cache into a class field. Either might be nicer, but it would mix structural change into what should be a behaviour-neutral cleanup. Since no other file changes, I should still check that nothing outside this file calls these private helpers. They are `private`, so that should hold.

A test should confirm the behaviour doesn't move. Load a GML file that has plain objects, presentations with labels and leader lines, and at least one object with no graphic output. Then check several things. Layers are created once per class, including the description-suffixed ones, and are reused on repeated classes. Every element lands on its object's layer in model space. Only objects with nothing drawn get an Xrecord under "Obiekty". The drawn and data-only counts match what they were before.